The concrete designer base class has two problems. It reads the current language through an unqualified CurrentLanguage, which probably no longer resolves correctly now that the language setting is kept with the form helper. The tooltips on bars, stirrups, sections, fatigue and other messages need to follow the chosen language again, including when the program runs without its main window, for example under the new automated tests. Also, saving an input file does not make sure every input group has been written into the input parameters first. A saved file could therefore miss current edits.

Every tooltip in this base class picks English or Swedish by testing CurrentLanguage against enumLanguage.En. That covers the initial "Use the button read section forces" hint, the bar and stirrup placement hints, the "Show section" menu text, the fatigue message, and the final choice between MessagesEn and MessagesSv. The reference has no qualifier. The language setting is probably meant to be read from clsfrm, the same shared helper the tests set bWindowsform on, so that it has one owner whether or not a window is up. I should confirm where CurrentLanguage is now declared. I can't be sure whether the bare name fails to compile or binds to something stale.

I'll qualify each use as clsfrm.CurrentLanguage rather than add a local property that forwards to it. A forwarding property would keep a second name for the same state, and derived classes could shadow it. Each comparison and each string stays as it is; only the qualifier changes. The comment above the MessagesEn/MessagesSv lookup still holds, because the index is bounded by MessagesEn.Count but also used for MessagesSv, so both lists must keep the same length.

The second need is saving. Before the input file is written, every input group has to be pushed into cyraDex.InputParam. CheckModifierad(True) already does this work, because dialogs such as the bending-bar generator call cyraDex.Construction.CheckModifierad(True) after editing. I'll add a small public wrapper next to Report that gives the save path a clear name and a documented purpose. The save code should call it instead of relying on some earlier edit having triggered the recalculation. I still need to find the save routine and change it to call the new method. It is also worth checking whether forcing the flag to True costs a full recalculation on every save, which is probably acceptable.

The tests should pin down a few things. With bWindowsform False and the language set to English, the tooltips should come out in English; in Swedish they should come out as the Swedish text, which checks that the qualified lookup is really used. For saving, a test could edit an input value without recalculating, save, reload with GetResultFile, and check that the edited value comes back. The existing start test already shows that CheckModifierad(True) turns Valid from False to True. A save test could assert the same side effect through the new method.